The shaft component's middle-section field is called `talrolioDuan`. That name fits nothing else in the codebase, which uses pinyin names such as `jingKou`, `chidi` and `paTi`. The object's display name is "竖井中段", which reads as zhongDuan. The same odd "talrolio" fragment also turns up in other files, in place of "zhong" in retaining-wall and pier names. Please give these fields readable names that match the project's pinyin convention so the code is easier to follow and search. Runtime behaviour and generated geometry should not change.

In this component the middle segment of the shaft is held in a private `JuXingComponent` field named `talrolioDuan`. The method instantiates it from `juXingPrefabs` if it is null and parents it to this transform. It then names the object "竖井中段", sets its width, three lengths and three heights from the shaft parameters, rotates it by Euler(-90, -90, 0) and generates it at the origin. Nothing here is broken. The problem is the identifier. Where the meaning is "zhong" (middle), the code says "talrolio", and that is unclear. It does not match the Chinese display name or the neighbouring fields `chidi` and `jingKou`.

I will rename the field to `zhongDuan` and update every use of it in this method. The assignments and call order stay exactly as they are. Because the field is private, no other type depends on it. I am not adding any serialized alias, though I should still look at whether any scene or prefab data stores this field by name. The same spelling problem exists elsewhere, so I will fix those in the same pass. The retaining-wall prefab field becomes `DangQiangHengZhongShiPrefabs` with type `LinearityDangQiangHengZhongShiModel`, and the pier width becomes `width_zhongDun`. Those are public or serialized fields. Inspector references and Range-backed values assigned in existing scenes or prefabs probably need checking, because Unity matches them by name.

A test should confirm that generating the shaft still produces a child named "竖井中段" with the same dimensions and rotation. It should also check that the sluice layout and the "HENGZSIDQ" wall instantiation give the same results as before.